The Lite edition's identity is spelled out as scattered string literals: the product name, the single-instance lock name, the "show yourself" signal name, the autostart switch, the update-check key and the model file name. The 16000 sample rate is also hard-coded in the take-length checks. The same values are repeated in the app, dev tools, setup and settings. That makes renaming or adding an edition error-prone, because one missed copy breaks single-instance handoff or settings lookup. Each of these values should be defined once and referenced everywhere, with no change in behaviour.

Today App carries its own copies of edition-specific strings. The mutex is created with "Local\\Privoscribe.SingleInstance". A private ShowSignal holds "Local\Privoscribe.Show" for both Ring and Listen. StartMenu.Ensure gets "Privoscribe", the update check passes "privoscribe", and the welcome hint looks for "/autostart". ModelFile is private, so DevTools repeats "parakeet-ultra-Q8_0.gguf" when it builds a Transcriber. Settings and LiteSetup each spell "Privoscribe" again. The recorder's rate appears as bare 16000 both in the "too short" check and in the take-length log line, and DevTools repeats it too. Nothing is wrong at runtime. The risk is drift: these strings are effectively a contract between running processes, the Start Menu, the registry and the settings folder, and nothing ties the copies together.

My plan is to route every edition value through one shared place. The name goes through Editions.LiteName, with Editions.OldLiteName for the legacy settings folder. The app uses LiteLock, LiteShow and AutostartArg, which are probably brought in from that same editions class rather than declared in App. The update key becomes UpdateCheck.LiteKey, which keeps it next to the code that consumes it. ModelFile becomes internal so DevTools can use App.ModelFile instead of its own literal. For the audio I use Recorder.SampleRate rather than a new constant in App, because the recorder owns that number. A separate constant would just be another copy that could disagree.

Renaming a named mutex or event is not harmless. An older build still running must keep recognising a newer launch, and the reverse. So each new constant has to carry exactly the string it replaces: same case, the "Local\" prefix and the same suffixes. I still need to check that Recorder.SampleRate really is 16000. If it differs, the short-take threshold and the logged durations would quietly change. The threshold stays integer division, SampleRate / 3, so the cut-off in samples matches what it was. The log and DevTools divisions cast to double so they keep showing fractional seconds. LiteSetup still hard-codes ExeName as "Privoscribe.exe" and RegistryKey as "Privoscribe"; whether those join the shared definitions too needs a look. Settings must keep passing the old folder name as the fallback so existing users' settings are still found.

Alongside this I tidy DevTools.Save. The temporary for ActualWidth goes, and the RenderTargetBitmap size loses its floating multiply-and-truncate. Because width and height are already ints, width * 2 and height * 2 * 2 give the same pixel sizes as before.

A test should pin the constants to their previous literal values, so a future rename is a deliberate, visible break. That covers the lock and show names, the autostart switch, the update key, the product name, the old folder name and the model file. It should also assert that Recorder.SampleRate equals 16000. A small check that a take just under a third of a second is still discarded, and one just over it is kept, would confirm the threshold is unchanged.